When the game client is Shockwave (Origins), the figure converter logs a single warning about unconverted figures, and then never again. That one warning is noise, and it says nothing about which figure it meant. Each unconverted figure should be noted quietly at debug level, naming the figure, so it helps when tracing figures without alarming anyone.

Right now `ToModernFigure` returns the figure unchanged. When `gameStateService.Extension.ClientType` is `ClientType.Shockwave`, it also logs one warning. A `_warned` flag then suppresses every later call. So the converter keeps mutable state just to print a warning once, and that warning never says which figure it was about. Unconverted Origins figures are an expected limitation, not a problem, so warning level is wrong for them.

I'll drop the flag and log at debug level on every Shockwave call, with the figure as a structured `{Figure}` argument. That makes the service stateless, and per-call logging is fine at debug level. I'm keeping the check on the client type, so other clients still log nothing. The return value stays the raw figure in every case. A test should pin down that Shockwave figures come back unchanged and produce a debug entry that carries the figure, that repeated calls each log, and that non-Shockwave clients log nothing.